In the generated data-access layers, ApplyValuesToCommand first copies the `tt entity` parameter into a local typed as the item base class or declared with `var` (`item`, `instance`, `lEntity`), then reads every field through that copy. The copy is pure indirection. The parameter is already a `tt`, and `tt` derives from that base. The extra name makes each method harder to read and sets the generated layers slightly apart from each other. The method should read straight from the entity it receives. The parameters sent to the database must stay the same, and USERDATE must still be written back to the item.

Today ApplyValuesToCommand in this cost-center layer assigns `entity` to `AppLovCostCenterItemBase item`. It then reads DATATAG, DESCRIPTION, FLAGSInt, ISDELETED, Name and SUID by casting `item.Entity` to a separate interface for each field. The audit parameters come from MDataAccesLayer: user code, two separate date calls, and the DataSource server. P_USERDATE is set from `item.USERDATE = DAL_GetUserDateAsDouble()`, which also stores the new stamp on the item. The local is only a widening assignment. `tt` converts to the base without a cast, and the same reference is used. Nothing justifies the local.

I'm removing the local and using `entity` directly. The alternative would be to keep the local under a name shared across all generated layers. That keeps the noise and does nothing for readers. Because `entity` and `item` point to the same object, the write-back to USERDATE still lands on the object the caller holds. The in-memory stamp keeps matching what goes to the database. One assumption needs checking: `entity.Entity` and `entity.USERDATE` must resolve to the same members that `item.Entity` and `item.USERDATE` did. If `tt` or some type between it and the base hides either member with `new`, the lookup would change. That is probably not the case, but I want to look before relying on it.

The per-interface casts on `Entity` stay as they are. So does the behaviour where an entity lacking one of those interfaces throws InvalidCastException before the command runs, and the existing comment about that stays too. I only change its wording from `item.Entity` to `entity.Entity`. The comment near the USERDATE assignment still mentions `item.USERDATE`, and that name no longer exists after this, so I should update it as well. The corporation, text-replacement and generic layers get the same treatment. They each drop their own local (`instance`, `item`, `lEntity`). I should also check the remaining generated layers for the pattern.

A test should run ApplyValuesToCommand on a populated item and check three things. Each P_ parameter must carry the expected field value. P_USERDATE must equal the item's USERDATE after the call. And an entity missing one of the interfaces must still throw InvalidCastException.